The same web-id property, along with the code that reads it from the data provider and logs failures, is copied into several explorer view models. The explorer base class should expose the web id once, read the same way for every explorer that names its web by id, so the migration can rely on it consistently.

Today the explorer base class only sets CurrentWebUrl in GetCurrentWeb from the connection's SiteUrl. Its doc comment already says an explorer that names its web by id reads that too, but every such explorer keeps its own webId field and WebId property. Two of them override GetCurrentWeb and repeat the same try/catch: call SPContentManager.GetWeb()?.Id, and on an exception log it through MigrationConfig?.Logger and set WebId to null. The site-schema and managed-metadata explorers declare the same property. I want one WebId on the base, with the same change notification, plus a protected ReadWebId helper that takes the ISPDataProvider. I don't read the id inside the base GetCurrentWeb itself. Not every explorer names its web by id, and the base isn't necessarily given a data provider, so subclasses keep opting in.

The copies in the four view models go away. The two overrides reduce to calling base and then ReadWebId(SPContentManager). Whatever sets WebId on the schema and metadata explorers probably now hits the inherited property, and that still needs a look. Bindings by the name WebId keep working because the name and notification are unchanged. A test should check three things: WebId takes GetWeb()'s Id, it becomes null when GetWeb returns null, and it becomes null with the exception logged when GetWeb throws.